Printing on Linux under Mono through CUPS comes out wrong. Text lands in the wrong place and is scaled as if positions were points rather than hundredths of an inch, and text drawn into a bounding rectangle does not appear at all. The print preview looks correct. Real printed pages should match the preview so that users on Mono can get usable printouts.

The print routine hooks pdoc_PrintPage directly to the PrintDocument. That handler picks the content by PrintType (PrintWakati is one case), sets e.HasMorePages, and then calls PrintFooter on the page bounds. Under Mono's CUPS backend, DrawString on the printer Graphics treats coordinates as points instead of 1/100 inch, and DrawString with a layout rectangle draws nothing. Preview works because it renders to an image. I could adjust every coordinate in the print paths for Mono, but that touches all the PrintType branches and still leaves the rectangle case broken. Instead I'll render the page into a bitmap, just as preview does, and send that bitmap to the printer.

The new handler builds a bitmap three times the page size and sets its resolution to 100 dpi, so one unit means 1/100 inch. A 3× ScaleTransform then gives an effective 300 dpi. I clear it to white, wrap the Graphics in a new PrintPageEventArgs that carries the original margin and page bounds, call the existing pdoc_PrintPage, copy HasMorePages back, and draw the bitmap into e.PageBounds. The bitmap and graphics sit in using blocks because large pages make this memory-heavy. A test should confirm that multi-page output keeps paginating and that the printed layout matches the preview.